The score meter sometimes stops one point short of the real score, so players see a total that is one less than what they earned. It shows up when the game runs faster than 60 frames a second. The meter should always settle on the exact score.

Today `CMP_ScoreMeter.Update` eases `_current` toward `_target` with `Mathf.Lerp` at a factor of 31.249998 times `Time.deltaTime`. It stops once `(int)_current` equals `_target`, and it displays the truncated value. Counting up, `_current` approaches the target from below and closes only a fraction of the gap whenever `31.249998f * Time.deltaTime` is below 1. With a small `deltaTime`, the step `(target - current) * t` eventually falls below float precision at scores near a million. `_current` then probably stalls just under the target. Truncation keeps the display at target minus one, and the update keeps running forever. At higher frame rates `t` is smaller, which makes this more likely.

I'll round instead: add 0.5 before the cast, both in the stop condition and in `_setNumbers`. That way a value a hair under the target counts as arrived. This is smaller than switching to `MoveTowards` or snapping within an epsilon, and the easing curve stays as it is. The existing test should set `Application.targetFrameRate` to 120. Then it should assert that within half a second the meter's `m_numberView.number` equals `m_score` formatted as "0000000".